Clicking Create twice on the city creation screen, for example a second click while the scene fades out, founds the city a second time. The player can end up with starting gear granted twice. A city should be founded only once per creation, however many clicks arrive.

Today `OnCreateButton` in `CityCreateController` trims the name and bails out only when it is empty. Any further click before the scene change goes through the founding path again. That path probably hands out the starting gear, among other things, so a double click duplicates it. The player data already records `cityName` once a city is founded. So I make the guard also return when `getPlayerData().cityName` is non-empty. That reuses the state that already means "a city exists" rather than adding a separate click flag or disabling the button. The button approach would also miss messages sent straight to it. I still need to check that `cityName` is empty when the create screen opens, so a legitimate first create is not blocked.

In the menu test I send `OnClick` twice before running frames. Then I assert that `Player.getGearCount("Catapult")` equals `StartCityCheat.instance.StartingGear[0].Count`, which shows the gear was granted once. The existing checks on scene, city name, farm level, last played city and save file stay as they are.